The Arizona 140NR form still lives in the DorreNex namespace and builds its right-click menu through the old shared context-menu helper, wiring handlers that follow the old naming. The sibling Arizona screens are moving to the AZ namespace and to the renamed helper from the corporate PDF audit namespace. Until this form follows, it falls out of step with them and probably no longer builds. The 140NR screen should sit with the other Arizona forms and keep the same right-click behaviour: reset, help, scratch pad, override, undo override and save all work, and delete stays disabled.

Right now TELBEVIA140NR is declared in NorsaVo.ZentaNex.DorreNex. Its constructor calls InitializeComponent, ApplyTheme and InitializeControl, then creates an OLTFedContextMenu and uses it to build the form's ContextMenuStrip. When the warning group box gbxAZ140NRWarning is not visible, it looks up menu items by key and hooks Click handlers with the OLT prefix: reset, help, scratch pad, do override, undo override and save. It disables the delete item and adds a save button made by GenerateSaveButton to gbxAZ140NRInputs, named cmdAZ140NRSave, with a tab index one past rdoAZTypePolFunds.

The problem is that the context-menu builder is being renamed and now comes from the NorsaVo.ZentaNex.OLTSTAZCorpPDFAudit namespace. The related Arizona forms, TELBEVIA140X and the Schedule A NR screen, are moving into NorsaVo.ZentaNex.AZ and using the JALVOTIX-prefixed type and handler names. This form has to follow both moves, or it stops compiling and ends up in a different namespace from the forms it works with.

The smallest fix is to follow the same pattern as the sibling forms. I change the namespace to NorsaVo.ZentaNex.AZ, add the using for OLTSTAZCorpPDFAudit, construct JALVOTIXFedContextMenu, and subscribe to the JALVOTIX-prefixed handlers. An alias or a wrapper that keeps the OLT name would look like a shortcut, but it would leave this file different from its siblings for no gain. I keep the local variable name oLTFedContextMenu, because renaming it changes nothing at runtime. I also drop the private IContainer components field. Once the namespace changes, that field probably duplicates a declaration in the designer half of this partial class, and I need to confirm where the designer code declares and disposes it.

The menu item keys are where this can break. The lookups go through the string indexer on Items. If GenerateContextMenu on the renamed builder does not produce "resetScreenToolStripMenuItem", "helpToolStripMenuItem", "scratchPadToolStripMenuItem", "doOverrideToolStripMenuItem", "undoOverrideScreenToolStripMenuItem", "saveButtonToolStripMenuItem" and "deleteScreenToolStripMenuItem", the indexer returns null and the subscription throws when the form is built. So I keep those key strings exactly as they are. The delete item must stay disabled, and the save button's name and tab order must not change.

Other code has to change with this. The handler methods this form refers to need the JALVOTIX names. They are probably private methods further down this class, as in TELBEVIA140X, so I rename them in the same pass. Any designer partial and any code that creates TELBEVIA140NR by its DorreNex-qualified name needs the new namespace. The form's other calls into helpers, such as rounding, may also have been renamed and still need checking. The Schedule A NR screen still wires some OLT-named handlers, so I won't assume every old name is gone project-wide.

A test should build the form with the warning box hidden and check three things. First, each keyed menu item exists and has a handler attached, and clicking reset clears and reloads the screen. Second, the delete item is disabled. Third, cmdAZ140NRSave sits in gbxAZ140NRInputs with a tab index one past rdoAZTypePolFunds, and clicking it calls cmdSave_Click. It should also check that disposing the form still runs TELBEVIAForm140NR_Disposed.